In the player status window, the player combo box lists only the players who were present the first time the window was used. Anyone who joins later cannot be picked until the process restarts, so admins cannot apply status or value changes to newcomers. Reopening the window should show the current players.

In OperateUserStatusWindow, user_list is a static readonly array built from AdminHelpUIMenu.USERLIST when the class is first touched. After that it never changes, so later joiners such as Dave never appear. Refreshing the array when the window opens would mean adding an explicit hook. Computing it from USERLIST on each access is simpler, and the list is small. USERLIST can also be null before the list has loaded, so I use a null-conditional call and fall back to an empty array. The same null risk exists in SwapPlayersWindow's Select over USERLIST, so I guard it the same way. The doc comment on user_list needs rewriting to describe the new behaviour.

The status test should load Alice, Bob and Carol, then add Dave with "users". It then closes the window, reopens it from the panel, picks Carol and then Dave, and applies a status. It should assert that exactly ".boost Noaggro Dave" is sent. A manage test should open the swap window after a disconnect and check that it still draws.